There is currently no way to ask the receiver to uninstall CryoRadio from inside a game session. That matters because the receiver runs as the game's launch wrapper, so its files are in use while the game is open. Users should be able to request an uninstall and have the registered CryoRadio uninstaller start once, with its registered arguments, after the game has exited. If CryoRadio is not registered as installed, the user should get a clear error instead of nothing happening.

ReceiverUpdateService already handles update downloads and a pending update file in AppPaths. It probably defers applying an update until the game exits. Uninstall needs the same kind of deferral. The receiver wraps the game process, so the uninstaller cannot run while the game holds its files. I'll add two pieces to the service. RequestUninstallAfterGameExit records the intent. RunPendingActionsAfterGameExit is called when the game ends and carries out whatever is pending, an uninstall now and an update possibly later.

To find the uninstaller I'll read the Inno-style entry under HKCU Software\Microsoft\Windows\CurrentVersion\Uninstall\CryoRadioReceiver_is1. That entry is the installer's own record, so I don't have to guess paths. UninstallString holds a quoted executable path followed by arguments such as /SILENT. I need to split it correctly, because the path can contain spaces. If the key or value is missing, I throw an InvalidOperationException whose message says "not registered". I won't fall back to searching for a file.

The pending request has to be consumed once. Calling RunPendingActionsAfterGameExit twice must launch the uninstaller only once, so the request is cleared before or when the process starts. A later request followed by a run with no registry entry must surface the error rather than silently succeed.

The test runs under mono. It registers a shell-script uninstaller in a temp folder whose name contains spaces. It then requests the uninstall, runs pending actions twice, waits, and asserts that the script logged exactly one line, "/SILENT". Finally it deletes the key and checks for the "not registered" error. The test reuses ReceiverControllerTests.WaitFor, which needs to be accessible.